The option dialogs in Connectivity.CVC.Forms contain naming mistakes that make the code harder to read and search. The dependency support flag is spelled "Depedency" in fields and constructor parameters across OptionDlg and OptionSettingsDlg. The handler for m_checkInOnCloseCheckBox has a name that does not match the control it serves. A few neighbouring spots have unclear parameter names, a misleading region label, or redundant temporaries. I want the names corrected and made consistent, with no change in behaviour: the same flags reach the same dialogs, and the same events fire.

OptionDlg keeps three support flags as fields: m_bSupportDepedency, m_bSupportPublishDWF and m_bSupportDeleteLocalCopy. All three default to true. The constructor that takes parameters copies them in before InitializeComponent. It then builds the two OptionSettingsDlg instances, m_checkInDlg and m_checkInCloseDlg, passing the flags through. The button click handlers create those dialogs again if either field is null. OptionSettingsDlg has the same misspelled field and constructor parameter and stores the value before InitializeItems reads it. Nothing about this is broken at runtime. The misspelling just runs through every place the flag goes, so grepping for "Dependency" finds nothing.

I'll rename the field and the constructor parameter to m_bSupportDependency and bSupportDependency in both classes, and update every use. That covers the parameterless constructor, the parameterized one, and the two lazy-creation paths in the click handlers. Because the parameter and the field are distinct identifiers (the field has the m_ prefix), the assignment in each constructor still means the same thing after the rename. Positional arguments to OptionSettingsDlg stay in the same order, so publish-DWF, dependency and delete-local-copy still map correctly. Callers that pass these arguments by position are unaffected. A caller using a named argument bSupportDepedency: would break, so I need to search the rest of the solution for that spelling before finishing.

The CheckedChanged handler is wired in InitializeComponent as m_checkInCloseCheckBox_CheckedChanged, but the control is m_checkInOnCloseCheckBox. I'll rename the method to match the control and change the hookup at the same moment. The subscription is the only reference I know of, but I should search for other subscribers or reflection-based references before assuming that. I could leave the name alone and add a comment. However, the designer convention is control name plus event, and a mismatch like this is exactly what makes people think a handler is unused.

A few related cleanups go in alongside, all behaviour-preserving. The _controlfp P/Invoke parameters become newValue and mask. P/Invoke binds by position, so renaming them doesn't affect marshalling. In OptionSettingsDlg the region labelled "AutoImplemented Functions" holds public members, so it becomes "Public Member functions". In the dialogs namespace, SetFormFont and the FileCheckedOutStatus setter lose their one-use locals. Comments returns m_richTextBoxComments.Text directly instead of calling ToString on a string. Each of these produces the same result.

One edge case is the existing comment about field initializers. Renaming doesn't change initialization order, so that comment still holds. The lazily created dialogs in the click handlers still get no OnHelp handler. I'm not touching that here; this is a rename pass. Designer resource keys use control names, not handler or field names, so the .resx lookups are unaffected.

For verification, the key point is that the solution compiles. Any missed reference to the old names is a compile error, apart from string-based or reflection uses, which a text search should catch. A test should check three things. First, that OptionDlg built with each combination of flags passes those exact values to both OptionSettingsDlg instances, so the dependency flag lands in the right position. Second, that toggling m_checkInOnCloseCheckBox still triggers its handler. Third, that Comments returns the rich text box's text unchanged.